When code assigns a send-email profile to a company's preferences through the DefaultSendEmailProfile reference, DefaultSendEmailProfileId keeps its earlier value. The entity then holds a reference and a key that disagree, and what gets saved or read back can point at the wrong profile or none. Setting the reference should also make the key match: the profile's RecordID when one is set, empty when it is cleared.

Right now the DefaultSendEmailProfile setter compares the incoming value with _DefaultSendEmailProfile.Entity, raises SendPropertyChanging, stores the entity and raises SendPropertyChanged. It never touches _DefaultSendEmailProfileId. The association maps ThisKey to DefaultSendEmailProfileId and OtherKey to RecordID, so callers currently have to make two separate writes to keep them aligned. Any caller that sets only the reference leaves a stale key. The fix is to copy value.RecordID into the backing field inside the same changed block, and to reset it to default(Nullable<int>) when the value is null.

I am writing the backing field directly instead of going through the DefaultSendEmailProfileId property. That property's setter probably raises its own change notifications and may refuse changes while the reference is loaded, which would cause trouble here. I am deliberately not adding the collection bookkeeping that the tax-code and price-level setters do, because there is no collection on the profile side to maintain. The doc comment and the inline comment need rewording so they stop saying the key is left alone. A test should check three things: assigning a profile sets the key to its RecordID, assigning null clears the key, and re-assigning the same instance raises no change events.